On a BS6 vehicle, the Pressure Release Valve Reset test routine can fail, for example when the engine unit's software lacks the routine. When it fails, the page stays silent. Reset stays disabled and the back arrow does nothing, so the user is stuck with no word about what went wrong. When the routine fails, the user should see an alert titled "Routine execution error" that carries the error message. Reset should be usable again and back navigation should work, so the technician knows the reset did not happen and can retry or leave.

Today BtnReset_Clicked awaits the routine. Any exception there lands in a catch that only calls routineExecutor?.Stop() and sets Working to false. The exception can come from the observable's error being rethrown after the signal, or from First() finding no node for a monitored key. BackValue is cleared only in the completion callback, so after an error it stays true and back is blocked. BtnReset is never re-enabled either. Nothing tells the user anything.

I'll extend that same catch rather than handle errors inside the observable's error callback. The catch already sees every failure path, both the rethrown observable error and the synchronous exceptions from building ParameterCodes. It also runs after the await, so I can await DisplayAlert there directly. In the catch I set BackValue = false, set BtnReset.IsEnabled = true, and show "Routine execution error" with ex.Message and an OK button. The comments in that class that say BackValue stays true after an error, and that the catch only stops and clears Working, need updating to match.

For the test, I'll reuse the existing Maximum Engine Speed Reset scenario. I'll run it on a changed vehicle whose data renames routine id 0207 to 02FF, so the engine unit has no valve reset. Inside that flow I open Pressure Release Valve Reset and go through start, the three checkboxes, OK and Reset. The slice between tapping Pressure Release Valve Reset and a later "show" must contain the "Routine execution error" alert and must not contain "Reset Successfully". After "show", the page must list the Reset (BtnReset) button. The flow then continues with btnOk and Back to the BS4 part. That only works if back now responds, so the BS4 assertions on the later screen also cover the restored back navigation.

One edge case: the existing assertions find sections by "> tap btnOk" with last: true and by "> tap Ok". Adding more btnOk taps inside the BS6 leg must not disturb the BS6 slice boundaries, so I need to check those Between/After anchors still pick the intended segments.